The invoice command in QuickBooksRequests still calls request methods by their old names: setID, setCustomerName, setCustomerID, getBillingAddress, getShippingAddress, setTemplate, setBillingAddress, setShippingAddress and buildCompleted. These no longer match the API the request object now exposes, so the command is out of step with its sibling commands. Its calls should line up with the current request API, with the same flow as before.

Today the method checks whether the "id" property is empty. If an id is given, it loads that invoice through request.setID. Otherwise it resolves the customer through the address helper, by name or by id, and takes the billing and shipping addresses from it. In the other branch it reads both addresses back off the request. It then applies the template, composes and sets both addresses, applies header fields, logs, and calls buildCompleted before applying custom fields. The request object's method names have changed project-wide, so each of these calls has to move to its current counterpart.

I am renaming the call sites directly instead of adding old-name shims on the request class. Sibling commands are being moved the same way, and shims would leave two vocabularies in place. I match their pairings: GetRequest for loading by id, SetCustomerListId for "customername", SetCustomerFullName for "customerid", FindFieldIndex and SetShipAddress for the composed addresses, and BuildInvoiceGetRequest for the template. The final submit becomes ModifyRequest, where the add path uses AddRequest. A few names, such as RejectWebExport for reading the shipping address and FindFieldIndex for setting billing, are unclear, so they need a look against the request class. A test should cover a modify by id, by customer name and by customer id. It should check that both addresses and the template reach the request and that the submit call runs before custom fields are applied.